In the hanging-node setup, the spherical-approximation filter that drops slave nodes whose weight-function nodes lie in approximation macros (2D macros with no matching surface) runs again for every solid in the model. With no solids, it only runs because the loop is forced into an artificial empty pass. On models with many solids this repeats slow per-node lookups for nothing, and the control flow is hard to follow. The filter should run once per group, before the solid pass, with no change to which slave nodes the solid, release, surface and member passes see.

Right now the sphregion filter sits inside `foreach (var solid in vd.solids.solid.DefaultIfEmpty())`. Each iteration first checks `fileTr.integrated_nodes.sphregion && dataGroup == 2`. If that holds, it builds `approximationMacros` from the `mesh.mto.macro2d` keys that have no surface in `vd.surfaces.surface`. It then walks `slaveNodesKeys` backwards and removes any key whose `vahove_fce` entry names a node that `FindElemForNodeInMacro2D` places in one of those macros. Only after that does the loop skip the null placeholder with `if (solid == null) continue;` and do the real 3D work. `DefaultIfEmpty()` is there only so the filter still runs once when there are no solids.

The filter does not depend on the solid at all. It reads the macro map, the surfaces, the weight functions and the slave keys. So with N solids the whole scan runs N times. Each run does a linear `Where(...).First()` over `vahove_fce` per slave node, plus nested `FindElemForNodeInMacro2D` calls for every macro and influence node. The first run does the real filtering. Later runs probably find nothing new, because the inputs that decide removal do not change between solids. I still want to check whether the per-solid body below alters `slaveNodesKeys`. If it only removes keys, rerunning the filter on a subset gives the same outcome, so hoisting it is equivalent. If it adds keys, the current code would filter the additions and the hoisted code would not. That is worth confirming before I commit to the move.

The obvious alternatives would be to keep the loop and guard the filter with a "done once" flag, or to filter only when `solid` is the first element. Both keep the `DefaultIfEmpty` and null-skip trick, which exists only to smuggle a solid-independent step into a per-solid loop. Lifting the block out above the loop is clearer. The filter then runs exactly once per group. The solid loop can iterate `vd.solids.solid` directly, and the `DefaultIfEmpty()` call and the null check both go away. The inner logic of the filter stays as it is, only one nesting level shallower.

The edge cases come from the condition and the collections involved. With no solids, the filter still runs because it no longer depends on the loop. When `sphregion` is false or `dataGroup` is not 2, nothing runs, as before. When every 2D macro has a surface, `approximationMacros` is empty and no keys are touched. The backward index walk with `ElementAt(i)` and `Remove` stays valid, since it only ever shrinks the list behind the cursor. The `First()` call still throws for a slave node missing from `vahove_fce`. Before, that throw happened on the first solid pass; after, it happens once before the loop, so the observable failure point is essentially the same.

The comment on the removal also needs updating. It currently says the removal affects "every later solid" and is "checked again" for later solids. Once the filter runs once, it should just say that the removal affects the solid, release, surface and member passes of this group. I don't expect any other code to need changes. The `noItem` placeholder and everything after the solid loop stay as they are.

A test should build a group 2 case with `sphregion` set and at least one approximation macro whose weight functions reach some slave nodes. It should run that case with zero solids, one solid and several solids. In each run, the set of `slaveNodesKeys` reaching the solid, release, surface and member passes should match what the current code produces, and the filtered nodes should be absent in all of them. A second case with `sphregion` off, or a different `dataGroup`, should confirm that no keys are removed.